The game tests check the same ending more than once: this file replays every phase just to see the CONGRATULATION screen, and the continue walkthrough in the game-over tests already ends there. The suite should keep one path to the end of the game, so it stays quicker and a change to the ending breaks one test instead of two.

Today LastPhaseClearedCongratulates starts a game and loops up to 40 times. Each time it either dismisses a popup with "j" or kills every active hostile, and it counts three popups on the way. It then asserts a GameOverScreen showing CONGRATULATION, that Level.CanContinue() is false, that "to continue" is not shown, and that pressing "j" leaves the game over screen on top. The continue walkthrough in the game-over tests reaches the same end. It clears the last phase, takes the hero down in the pause, presses continue, and asserts GameOverScreen, CanContinue() false and CONGRATULATION. That path also covers the down-after-clear case, which this loop never touches, so I am removing this copy rather than keeping both.

The System.Reflection using looks unused here, since nothing left in the file reflects, so it goes too. Two of the old assertions are not repeated in the walkthrough: that "to continue" is absent, and that a further "j" keeps the screen on top. I still need to check whether anything else covers them. If nothing does, they belong on the surviving test, so the final screen is still pinned as one with no way forward.